A bomb a boss drops counts down its fuse only the first time. When the same pooled bomb is dropped again, its countdown is already spent, so it goes off at once, or never counts down properly. Each drop should run the full fuse, so that bombs behave the same every time they are reused.

Today _init reads the inspector value explosionTime and stores it as the length of the AttackDelayTime countdown. _Process_AttackAction then decrements explosionTime itself as the seconds tick down. Only _init puts the value back, and a pooled enemy is brought back to life through Update_Live, not _init. So a second drop of the same bomb starts with whatever explosionTime was left, usually nothing. This matters more now that the dynamite bomb hurts the hero, and the same instance is probably reused.

The simplest fix keeps the full length where _init already put it, in AttackDelayTime.timeCount. Update_Live copies it back into explosionTime next to resetting nowHp. I would rather not add a separate field, since the stored count already holds the original value. The comment in _init needs updating to match. A test should drop a bomb, let it explode, drop the same instance again, and check that it is still up partway through the fuse before it explodes again.